Listing the lends between a user and a contact picks up unrelated records. This happens when either the contact id or the contact's user id is null. Lends where the other side's field is also null get included, so the user sees debts that belong to other people. Only lends that truly involve that contact should appear.

The query on `_dataContext.Lends` matches lends where the user is the borrower and the lender is the contact. It also matches lends where the user is the lender and the borrower is the contact. The contact can be identified either by `contactId` through `LenderUserContactId`/`BorrowerUserContactId`, or by `contactUserId` through `LenderUserId`/`BorrowerUserId`. Usually only one of those is known and the other is null. In C# LINQ, `x.LenderUserContactId == contactId` with a null `contactId` probably translates to an IS NULL check. That check is true for every lend whose lender is a registered user, so the filter leaks lends with third parties.

I'm guarding each comparison with its own non-null check, for example `contactId != null && ...`. That way a missing identifier simply drops that branch. The alternative is to build the query conditionally. That would fork the code into separate query shapes, and the inline guards keep one expression. The status filter against `DebtStatus.Deleted` and the projection stay as they are. A test should cover a contact with only `contactId`, then only `contactUserId`, then both. It should assert that lends between the user and other parties whose corresponding field is null are excluded.